Uninstalling leaves upload.xml and archive_upload.xml behind in the install folder. The queue files should be deleted along with the DMS registry key, so a later install starts clean and nothing is left on the machine.

In the uninstall block, after the Software\BraraNia\OneSite\DMS key is deleted, the code builds the queue file paths by adding "\\upload.xml" and "\\archive_upload.xml" to installPath. installPath probably already ends with a separator, since the test builds paths as target + "upload.xml". The result is a doubled backslash. I need to check how File.Exists treats that path, and whether it explains the failure or something else does, such as the unchanged DeleteSubKeyTree call throwing and skipping the rest of the block, as the comment warns. The simplest fix is to concatenate the bare file names and match the convention the installer uses. Path.Combine would work too, but I would rather keep the trailing-separator assumption consistent with the rest of the code.

The edge case is an installPath without a trailing separator. That would now produce a wrong name, so I want to confirm where installPath comes from, probably TARGETDIR or the registry. A test should install into a folder, create both queue files, uninstall, and assert that both files are gone and InstallPath is null.